Logging in fails or sends the wrong values when a username or email contains characters that carry special meaning in a query string, such as &, +, = or spaces. Both the password login and the quick login should pass these fields through intact, so users with such names can sign in.

Today the password login path builds its extra parameters by concatenating username straight into a query fragment. The quick-login method, WebAPIQLogin, only replaces "@" with "%40" in email and passes userName raw. Any &, =, + or space in those values would split or corrupt the parameter list before it reaches WebAPI. The hand-written replacement for "@" covers one character and nothing else. I will run username, email and userName through System.Uri.EscapeDataString, which percent-encodes every reserved character, "@" included, so the Replace call goes away.

I am leaving md5password, qhash, uid, console and the version alone. A hex hash and the station and version values probably hold only safe characters, though uid and console still need a look. WebAPI must not decode or re-encode extraParams, or the escaping would double up; that is worth checking. A test should log in with a username containing "&" and a space and an email with "+", and confirm the server receives them unchanged.